Once an Open request from the tray menu fails, Open stops working until the app restarts. This happens when the service is unreachable, or when the service answers that it could not show the settings window. Users should be able to click Open again and have the request sent.

When Open is clicked, the handler sets _guiIsOpen to true and then sends OpenAppGuiMainFormMessage through _service. The early return just above probably guards on that flag. If Send throws, for example an IpcException because the service end is not listening yet, the flag stays set and later clicks do nothing. The same happens when the service receives the request but replies with an ErrorOccurredMessage. Visit only handles errors whose source is RegisterMe, so nothing ever clears the flag. I move the assignment after Send, so a throw leaves the flag false. In Visit, I reset the flag when the error's source is the open request.

That reset needs a new OpenAppGuiMainForm value in ErrorMessageVisitorSource. The source-text parser must also map text containing "OpenAppGuiMainForm" to it, or every such error parses as Unknown. A test should click Open with no server and expect a throw. It should then start the server, retry until one OpenAppGuiMainFormMessage arrives, deliver the error, click again, and require a second request.